When the encryption window opens again, a password field that was left unmasked last time can come back visible. That happens because the masking state lives on the class, not on the window. Also, the auto-close timer keeps ticking after the window has closed. Each new window should start with both fields masked, and a closed window should leave no live timer behind.

The constructor calls SetPasswordBoxOrTextBox(true, "") and SetConfirmPasswordBoxOrTextBox(true, "") to clear and mask the controls. The existing comment admits this does not reset the static flags isShowPasswordDisabled and isShowConfirmPasswordDisabled. Because those flags are static, they outlive the window. If a user toggled "show" in an earlier instance, the next instance starts with the flags disagreeing with the masked controls, and the toggle logic probably inverts. I'll set both flags to true just before the two Set calls and update the comment to match. Making the flags instance fields would be cleaner, but other code probably reads them statically, so that needs a look first.

The timer setup wires TimerTick and starts a timer whose interval is closingTimeInMins minutes, but nothing ever stops it. After the window closes, the timer can still fire and keep the handler and window reachable. I'll hook this.Closed to stop the timer and unhook TimerTick.

A test should open a window, unmask a field, close it, open a new one, and check that both flags are true and the fields are masked. A second test should check that the timer is no longer enabled after Closed fires.